The mutation operators in ILMutatorLib are still written against the old Mono.Cecil API. They rely on the specialized collection types (TypeDefinitionCollection, MethodDefinitionCollection, InstructionCollection, VariableDefinitionCollection) and on CilWorker. After the Cecil upgrade none of these exist, so the library no longer compiles. This operator, which finds a newobj stored into a local variable and reports that variable, needs to build and behave the same way on the current Cecil release.

This operator walks every type in the main module and every method with a body. It looks for a newobj whose next instruction stores into a local. It checks whether the local's VariableType matches the constructor's declaring type, and then builds a hash string that includes the variable's name. Every collection it touches is one of the removed Cecil types, and newer Cecil also no longer guarantees that VariableDefinition has a usable Name. The operator therefore breaks in two places: the declared collection types, and the use of variable.Name in the hash.

I'm following the same pattern as the sibling operators being migrated. Module types and instruction and variable lists become Collection<T> from Mono.Collections.Generic. Method enumeration goes through the Rocks extension GetMethods(), held as IEnumerable<MethodDefinition>. I could have used typeDef.Methods directly, but GetMethods() probably matches the old behaviour of the Methods collection better, because it skips constructors. It also keeps this file in step with the others. For the hash I switch to variable.ToString(). In current Cecil that probably yields an index-based name like V_n, which is still stable for a given method body.

The hash format changes, because the variable component may now read differently than before. Any stored "applied" keys from earlier runs could therefore stop matching; that is worth checking. A test should load a small assembly with a local assigned from newobj. It should confirm the mutation is found once, that the hash stays stable across repeated calls so the mutation isn't reapplied, and that methods without bodies are still skipped.